Assigning to a field's Value on an updatable recordset ignores the recordset's field events: a WillChangeField handler cannot cancel the change, and FieldChangeComplete never fires. Assigning null or DBNull to a field also goes through value cleaning and type conversion when it should simply store NULL. On top of that, GetChunk on a field always returns null. It should instead return the field's text or bytes in successive pieces of the requested length on the current row, and null once nothing is left. Code ported from ADO that relies on any of these behaviours breaks today.

The Value setter rejects server-side cursors, turns null into DBNull.Value, and writes only when the current row's value differs from the new one. Inside that branch it always passes the value through CleanValue and then ConvertToType for the column's DataType, and only then flags PendingUpdates. It never consults the recordset's events, and GetChunk is a stub that returns null. I am adding OnWillChangeField and OnFieldChangeComplete to the recordset interface the field talks to. I call the first one right after the null normalisation and return early if it reports a cancel. I call the completion notification at the end of the setter, outside the equality check, so it fires even when assigning an equal value leaves nothing pending.

For DBNull I skip cleaning and conversion completely, because converting DBNull to a column type is meaningless and could fail. Anything other than DBNull still goes through the same CleanValue and ConvertToType steps as before. Saving NULLs also needs WHERE clauses that use IS NULL, and that lives in the command builders, not in this file.

GetChunk needs position state. I keep the row it last read from and an offset into the value, and reset the offset whenever CurrentRow differs from that row. That way moving the cursor starts over, and repeated calls on the same row continue from where the last one stopped. A byte array is sliced as bytes. Anything else is converted to a string through ConversionHelper.ToStr and sliced by characters. Once the offset reaches the length, the call returns null. A test should check that "bolt" split with lengths 2 and 3 gives "bo", then "lt", then null. It should do the same for the three bytes 1, 2, 3 split in twos. It should also check that a cancelled WillChangeField keeps the old value.